After a restart, a remote device restored from saved settings and connected with "Verbinden" does not reliably drive the listening instance. A speed set through it should arrive at the listener. At the moment a stale earlier connection can get in the way, especially after the options dialog has been open a while.

Today initSocket always opens a fresh IPv4 socket to the first resolved address and, if the connect succeeds, wraps it in a NetworkStream. That stream is built without owning the socket, so closing the stream leaves the socket itself open. Nothing ends the connection that existed before. A saved device is probably connected once when it is loaded and again when the user presses "Verbinden". The earlier socket is then orphaned but still open to the listener, and only a garbage collection closes it at some point. The listener's view of which client is live then depends on GC timing.

My fix is to call Close() at the start of initSocket so any earlier connection ends first. I also construct the NetworkStream with ownsSocket set to true, so closing the stream really closes its socket. I need to check that Close() tolerates a null stream, since the first call happens before any connect and a failed connect can leave stream unset. The test should run a second instance in its own AppDomain. It builds the saved IPConnector, forces a GC, connects it through ConnectionManager, sets speed 5, and asserts that the listener received exactly that speed.